The camera's perspective projection is wrong and goes stale. It is built as if its field-of-view argument were horizontal, so the view comes out stretched. The derived vertical FOV uses a formula that is mathematically wrong. Changing the viewport, near plane or far plane does not refresh the projection matrix. Changing the horizontal FOV does not refresh the cached vertical FOV. Setting the view matrix leaves the frustum out of date, which breaks culling. The camera should always give a correct projection, vertical FOV and frustum that match its current settings.

The camera caches derived values behind dirty flags and rebuilds them lazily when they are read. The perspective branch of the projection getter calls Matrix.CreatePerspectiveFieldOfView with XFOV. It then clears DirtyFlags.V2S, so V2S is the flag that decides whether that matrix gets rebuilt. CreatePerspectiveFieldOfView expects a vertical field of view, so passing the horizontal one gives the wrong vertical extent whenever the aspect ratio is not 1. The fix is to pass YFOV there. YFOV is already a lazily computed property, so the projection picks it up for free.

The YFOV getter is also broken. It computes 2 * atan(atan(XFOV/2) * (Width / (AspectRatio / AspectRatio))). The aspect term cancels to 1, so this becomes atan of atan(XFOV/2) times the viewport width in pixels, which is meaningless. The correct relationship between the two angles is tan(yfov/2) = tan(xfov/2) / aspect, so I am rewriting it as 2 * atan(tan(XFOV/2) / AspectRatio). I considered storing a vertical FOV directly and deriving the horizontal one from it. The public API already treats XFOV as the input, though, and YFOV as a cached derived value, so fixing the formula keeps the existing design intact.

The dirty-flag sets have gaps. The Viewport, NearPlane and FarPlane setters mark PROJECT, FRUSTUM and YFOV, but not V2S. Since the projection getter rebuilds based on V2S, those changes probably never reach the matrix, so I am adding V2S to all three. The XFOV setter has the opposite gap: it marks V2S, PLANES, EDGES and the rest, but not YFOV. Now that the projection reads YFOV, a stale YFOV would feed a stale angle into a freshly rebuilt matrix, so YFOV must be dirtied there too. The ViewMatrix setter only marks V2W. The frustum depends on the view transform as well as the projection, so it also needs FRUSTUM. I have not checked whether PLANES and EDGES are derived from the frustum lazily or need their own flags on view changes. That is worth a look, but I am leaving it alone here.

For edge cases: with an aspect ratio of 1, YFOV should equal XFOV exactly, which makes a good sanity check. A wide viewport should give a smaller YFOV than XFOV, and a tall one a larger YFOV. An aspect ratio of zero would divide by zero. That case already existed for the projection call, so I am not adding a guard now. As XFOV approaches pi, tan grows without bound and YFOV tends toward pi, which is acceptable behaviour.

Tests should check the following. YFOV matches 2·atan(tan(XFOV/2)/aspect) for several aspect ratios. Changing XFOV after YFOV has been read returns the new value. The projection matrix equals CreatePerspectiveFieldOfView(YFOV, aspect, near, far). Changing the viewport, near plane or far plane after reading the projection produces a different, correct matrix. Setting ViewMatrix produces an updated frustum on the next read rather than the cached one.